The upload validation in the documents view model keeps its result in a local variable just called `flag`. A reader cannot tell whether true means "valid" or "has errors" without tracing every assignment. Please give it a name that says what it means. Validation behaviour and error messages must stay exactly the same. The same cleanup is wanted for other vaguely named locals across the view models.

The validation method stores the selected files in `fileDialogParameters.FileNames` and starts a boolean at true. It loops over the files, appending to a `StringBuilder` and setting the boolean to false when a file fails the extension check, is over 2 MB, or is 0 MB or less. At the end it raises an error alert with the trimmed messages if any file failed, and returns the boolean. The logic is fine. The problem is the name `flag`: since it returns true when everything passes, `canUploadFiles` says what callers get back. I considered inverting it to something like `hasErrors`, but that would flip every assignment, the guard on the alert, and the return value, which is riskier for a pure rename.

This is a naming-only change. The comparisons, including the `> 2` limit and the `<= 0` check, and the message text stay exactly as they are. Nothing outside the method depends on a local's name, so existing tests should pass unchanged. A test worth having would feed one bad-extension file and one oversized file, then check that the method returns false and that a single alert lists both. Separately, the `Confirm` callbacks elsewhere in the view models use `obj` for their `bool?` result, and I'm renaming those to `confirmed` in the same sweep.